When an image object's texture pack and font pack are cleared while its animation clip is playing, the underlying GUI object keeps the old pack and font values. It also stops taking other field changes, such as the image offset. Clearing a pack mid-animation should leave the object without it, and edits should keep flowing through.

In Update, GUIEd_Object calls UpdateNodeValues only when Application.isPlaying is true. In the test harness that flag probably isn't set while a clip plays, so field edits never reach _object. The pack neurons also seem to be keyed wrongly. The texture pack writes to "texturePack" and the font pack to "fontpack", while the neuron names the object actually reads are probably "pack" and "textfont". So even when the update does run, clearing a pack leaves stale text under the names that matter. On top of that, UpdateTexturePackNeuron calls RemapTextureIndex with curr whether or not it is null, and a cleared pack would hit that call with null.

My fix is to call UpdateNodeValues unconditionally in Update, point the two pack updates at "pack" and "textfont", and call RemapTextureIndex only when curr is non-null. The neuron Text already falls back to an empty string for a null pack. I still need to check whether other code depends on the old neuron names or on Update doing nothing outside play mode. The test boots a scene, plays a clip, clears both packs and sets imageoffsetx to 5, then steps the engine. It should pin down that "pack" and "textfont" read empty and that imageoffsetx reads 5.